The number of general loading tips is a hand-set inspector value (83 by default). It goes stale whenever tips are added to or removed from the localization. When that happens, players either never see the newer tips or see raw, unresolved tip keys. The general tip pool should always match the tips that actually exist in the default locale.

Today GetTip uses the category's non-empty tips when there are any. Otherwise it builds a key `%TIP_n%` with n drawn from 1 to _generalTipCount, a serialized int that defaults to 83. Nothing ties that number to the localization data, so it drifts. I'll drop the field and derive the count instead. I'll walk upward from %TIP_1% while the localizer's ConvertDefault returns something other than the key itself, and treat the first unresolved number as the end. I'm using the default locale rather than Convert because it is probably the complete reference set. A partially translated locale could otherwise cut the range short. I'll move the localizer lookup above this loop and add a small helper that formats the key, so the probe and the final pick build it the same way.

There are edge cases. If the localizer is null, the count is zero and Random.Range(1, 1) yields 1, so the raw %TIP_1% key is returned, the same fallback as before. A gap in the numbering also stops the count early. A test should pin down that the count equals the number of contiguous default-locale tip keys, and that a missing localizer still returns a key. Any scenes or prefabs that set the old field probably just carry a now-unused serialized value.